The nullable property getters in the MotorPool Common business objects (ReservationID, AssetID, ReservationStatusID, DispatchDateTime, ReturnDateTime, ReservationNumber, CheckOutDispatchDateTime) each wrap their read in an explicit cast to the type the registered property already declares. The cast does nothing and makes readers wonder whether a conversion is happening. The same pattern appears in sibling classes, for example HistoryID, LocationAssetPriorityID and UserID. These getters should read the stored value directly, with no change in behaviour, so the classes are easier to read and consistent with one another.

Right now every getter in this class has the form `(Nullable<T>)ReadProperty(XProperty)`. Each XProperty is declared as `PropertyInfo<Nullable<T>>` through `RegisterProperty<Nullable<T>>`, and the matching setter calls `LoadProperty` with the same property info. The comment above ReservationID already says the cast repeats the type the PropertyInfo carries and has no effect on the value. So the type on the outside of every getter is stated twice, and a reader who sees a cast naturally looks for a conversion that never happens.

The fix is to return `ReadProperty(XProperty)` directly. This relies on `ReadProperty` having an overload that takes a typed `PropertyInfo<P>` and returns `P`. The cast and that comment point that way, but I still need to confirm it in the base class. If overload resolution instead picked an untyped overload returning object, dropping the cast would fail to compile rather than fail quietly, so the compiler will catch a wrong assumption. I am not touching the setters; they already pass `value` straight to `LoadProperty`.

I considered the other direction as well: keeping the casts everywhere for uniformity, or moving the explicit type onto a generic argument such as `ReadProperty<Nullable<Int32>>(...)`. Both keep the duplication the comment complains about. Letting inference flow from the PropertyInfo keeps a single source of truth for each property's type. It also means that changing a registration later cannot leave a stale cast behind.

For edge cases, a cast from `Nullable<T>` to `Nullable<T>` is an identity conversion, so null values stay null and set values come back unchanged. The DateTime, Int32 and Int64 properties all behave the same way. None of the getters gains or loses a boxing step, assuming the typed overload is the one chosen. The comment above ReservationID describes a cast that will no longer exist, so I should revisit its wording so it doesn't mislead. The same getter shape exists in other Common classes, and HistoryID, LocationAssetPriorityID and UserID get the same treatment so the project stays consistent. I should also search for any remaining `(Nullable<` casts around `ReadProperty` in the project.

The main check is that the project still compiles, since that confirms the typed overload resolves for every property. Beyond that, a small test per class should pin down that each getter returns null before anything is loaded, and returns exactly the value passed to its setter afterwards. That includes a DateTime with its full precision and an Int64 value above the Int32 range for ReservationNumber.